When the soul item viewer opens one of a character's equipped soul items (slot 1, 2 or 3), it shows the item's basic data but not the level of that equipped copy. The window should reflect the equipped item's actual level so players see correct values.

In this branch the viewer reads _viewerInfo.GetCount() to pick which of the character's equipped soul items to show, taking GetSoulItem1, GetSoulItem2 or GetSoulItem3 from _charInvenBasic, and it stores only GetBasic() into _soulItemBasic before calling CreateWindow(). _templevel is not touched here, so whatever CreateWindow does with it probably sees a default or a level left over from an earlier view, not the equipped item's own level. I'll set _templevel from the same slot object's GetLevel() in each branch, right beside the basic assignment, so basic data and level always come from one item.

Reading the level once per branch is simpler than rebuilding it later from _soulItemBasic, which holds the template and not the instance. The fall-through else covers any count other than 1 or 2 as slot 3, and I leave that as it is. Whether a slot getter can return null is worth a look, but that is no worse than the existing GetBasic call. A test should open each slot with items at different levels and check the window shows each one's own level.